Several Windows.UI.Xaml automation provider members cannot be called from managed code through the projection. Calling Scroll on a scroll provider, reading ToggleState on a toggle provider, and calling SetVisualState or reading InteractionState and VisualState on a window provider does not work when the object is a native WinRT implementation. These members all take or return a WinRT enum, and related automation peer and property members have the same gap. UI automation code needs to drive and inspect these providers, so every such member should marshal enum values correctly and surface failing HRESULTs as exceptions, like the rest of the projection.

The ABI.Windows.UI.Xaml.Automation.Provider namespace already has static helper classes that call native provider interfaces. Each helper takes the WindowsRuntimeObjectReference, gets a WindowsRuntimeObjectReferenceValue with AsValue, reads the raw pointer, calls the vtable slot through an unmanaged MemberFunction function pointer, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. An example is the Point-taking method at slot 10 that appears near the text provider change. The enum-typed members of IScrollProvider, IToggleProvider and IWindowProvider have no such helper. That gap is what the task describes.

These members share one trait: an enum crosses the ABI. ScrollAmount, ToggleState, WindowVisualState and WindowInteractionState are all int32-backed WinRT enums. The peer-side gaps fit the same pattern: Navigate, RaiseTextEditTextChangedEvent, RaiseStructureChangedEvent, GetPattern, RaiseAutomationEvent, SetAccessibilityView and SupportedTextSelection. So I'll add every enum-using member in one pass rather than patching single interfaces.

For the marshalling, I'll declare enum slots as int in the function pointer signature and cast at the boundary. Inputs become (int)horizontalAmount, (int)verticalAmount and (int)state. Outputs go through a local int __retval passed by address and are cast back to the managed enum. I could put the managed enum types straight into the delegate* signature, since they are blittable. But int matches the ABI exactly and keeps these signatures the same shape as the int HRESULT return. It also keeps the enum's managed definition out of the native calling contract. This only holds because none of these enums are flags types. A flags enum would be uint32 and would need uint, so I should confirm that before assuming int for every enum I touch.

The classes are internal static partial, with a block per interface, so they should merge with any existing part of the same class without renaming anything. I still need to confirm the partial modifier is on whatever part already exists. Vtable indices start at 6, after the IUnknown and IInspectable slots. ToggleState as slot 6 is the toggle interface's first member. For window, InteractionState is 10, VisualState is 11 and SetVisualState is 13. Scroll on the scroll provider is 12. Each index must be checked against the metadata's method order, because a wrong slot fails silently or crashes instead of raising a clear error.

On edge cases, __retval starts at default and is read only after ThrowExceptionForHR, so a failing call never returns garbage. A native value outside the declared enum range survives the cast unchanged rather than being clamped, which is the right behaviour for a projection. The using on thisValue keeps the reference alive across the call and releases it on both the success and the exception path. The projected interface implementations, meaning the IDynamicInterfaceCastable or wrapper paths, probably still need to be wired to these helpers. I'll check that in the remaining files.

Tests should call each member through the projected interface on a native-backed provider. They should check that enum arguments arrive with the expected integer values and that returned enums map back to the right managed members, including a value outside the known names. They should also check that a failing HRESULT becomes the expected exception. One case per member would catch a wrong vtable slot, since a mismatched slot would hit a different method and return the wrong value.